When one receive chunk from the channel holds a complete DDCP telegram plus the first few bytes of the next one, the async protocol delivers the first telegram but the second one never arrives. Devices and serial links routinely pack back-to-back frames into a single read, so replies get lost. Every telegram should be reported through TelegramReceived, however the bytes are split across chunks.

DDCPAsyncProtocol handles a chunk that carries exactly one telegram correctly; the existing test only covers that case. The trouble is probably in what happens to the bytes after a complete telegram's end. They seem to be dropped, or the receive state is reset, instead of being kept as the start of the next frame. I'll look at where the receive buffer is cleared after TelegramReceived fires. The fix is to carry the remainder forward and keep parsing it, rather than reset per chunk. The parser must also read any length or header at the new frame's own offset, not at the start of the buffer. A related file-block test pins down that same offset issue.

The edge case I care about is a remainder too short to know the next telegram's length. My test leaves three bytes, which is probably under a full header. The parser then has to wait for the next chunk instead of failing or discarding. The test sends two ReadParamValue telegrams through LoopChannel and splits them as one whole frame plus three bytes, then the rest. It asserts that exactly two telegrams arrive, in order, with payloads 0x01 0x02 and 0x03 0x04.